The margin-trading (Rzrq) liability summary grid sometimes shows duplicate rows for the same position. This happens when two liability pushes for one key arrive close together. Each push for a given key should update or remove its single existing row, or add exactly one new row, so that the displayed liabilities match the server data.

Today the push handlers, both the list handler InStockTradingDataCenter_OnRzrqPosiLiabilityInfoRecevied and the single-item one, call UpdateRzrqPosiLiabilityInfo directly on whatever thread raises the event. Inside, the lookup against LiabilitySumInfos happens immediately, but the Add and Remove on the collection are queued with Dispatcher.BeginInvoke. If two pushes for the same key land before the queued Add runs, both miss the lookup and both queue an Add, which gives duplicate rows. Remove has the same gap: a later push can find a row that is already queued for removal.

The fix is to marshal the entire update onto the UI thread once, at the handler level, and let UpdateRzrqPosiLiabilityInfo touch LiabilitySumInfos synchronously. Then lookup and mutation are serialized on one thread, and the next push sees the result of the previous one. I keep BeginInvoke rather than Invoke so the data-center thread isn't blocked. The foreach over a list goes inside a single dispatched action, so the batch applies in order. With the inner BeginInvoke calls gone, nothing else in the method should need the dispatcher, though I should check other callers of UpdateRzrqPosiLiabilityInfo to make sure they also run on the UI thread. A test should fire two pushes for the same key back to back and assert exactly one row exists. It should also check that an add followed by a removal-triggering push leaves no row.